Table values are parsed with the device's current culture. Table text uses dot decimals, so on a device set to a culture like German, where the comma is the decimal separator, a value such as "0.5" is read as something other than 0.5 or fails to parse. The same table should give the same numbers on every device, whatever its regional settings. Numeric fields in loaded tables, both single values and array slots, for floats and ints alike, need to read identically regardless of locale.

Right now the float and int readers in this class, for both the single-value path and the per-index array path, call float.Parse or Int32.Parse with NumberStyles.Any and CultureInfo.CurrentCulture. The comment even warns that the same text can change value or fail under another culture's separators. Under de-DE the dot is a group separator, so "0.5" does not come out as 0.5. The table files are authored with dot decimals, so the parse culture needs to be fixed, not taken from the device.

I'm switching all four calls to CultureInfo.InvariantCulture and keeping NumberStyles.Any. Narrowing the style would be a separate behavioural change: "1e3" → 1000 and "(5)" → -5 are documented in the comments, and tables may rely on them. Doing the format per call is better than setting the thread culture globally during a load, because that would affect unrelated code and could leak if an exception is thrown mid-load. The int path matters too. Invariant's group separator is the comma, so behaviour for "1,000"-style text changes relative to a comma-decimal locale. That is the consistent behaviour I want. I'll rewrite the comment on the float path to say the invariant culture is used.

The empty-string branches that store 0 stay unchanged. A test should set CultureInfo.CurrentCulture to de-DE, load a row whose array holds "0.5", and assert the float slot is 0.5f. Alongside this, other parts of the loader are being tightened, such as rejecting arrays with more children than arraySize and releasing a row whose Init fails. Those are separate from the culture fix.